The media player view model carries several single-use temporaries that add noise without meaning. In the constructor, feature management settings are copied into a local just to be null-checked. The seek handler builds a TimeSpan and a nullable DateTime only to unwrap it. In the play handler, a local called startTime actually holds the loop padding in seconds, not a start time, which misleads readers of the loop-range code. I want this code to read directly, with names that say what values are, and with identical runtime behaviour. Matching tidy-ups in sibling services and view models are welcome.

The constructor reads options?.Value.FeatureManagement into a local, then assigns it to FeatureManagement with a throw of ArgumentNullException when it is null. Putting the null-coalescing throw straight on the expression keeps the same contract, including the existing comment that a null options or a null FeatureManagement both throw. The seek path builds a TimeSpan from the slider value, adds it to start to get a nullable DateTime, and calls Seek with result.Value. Writing start.Value plus TimeSpan.FromSeconds(value) gives the same instant. If start were null, both forms throw InvalidOperationException, so nothing changes there. Whether an earlier guard already rules out a null start still needs a look, and I am not adding one.

The real clarity problem is in the play handler. The local named startTime holds TimeSpan.FromSeconds(LoopOffsetSeconds). It is subtracted from SelectedEvent.StartTime and added to SelectedEvent.EndTime. That clashes with the startTime named argument of SetLoopRange on the same line. Renaming it to loopOffset makes the padding plain and fits the comment about padding the event on both sides. I keep it as a local instead of inlining it, because it is used three times. Inlining would repeat the conversion and hide the symmetry.

The same pattern runs through the related files, where locals exist only to be passed or awaited once: cameras.ToList() copies, the server-state await, the cancellation token, and the ConfiguredTaskAwaitable locals. Dropping those also frees RoleConfigPageViewModel from System.Runtime.CompilerServices, so that using can go. No tests should need to change. Existing tests should still pin that the loop range is the event padded by LoopOffsetSeconds on each side, and that seeking lands at start plus the slider seconds.